The XML doc comments on the KYC route members in SurveillanceRoutes say each one "mirrors" a member of SurancceKycApi. That is a misspelling of SurveillanceKycApi, so anyone who follows the cref-style hint to find the server-side counterpart finds nothing, and text search misses these routes. Several billing route comments also still carry internal phase labels such as "P3b" and "P5b", which mean nothing to a reader of the public client surface. The comments should name the correct API class and drop the stray phase labels. Route strings and behaviour stay as they are.

The SurveillanceRoutes class holds route constants and small builder methods, such as MeKyc, MeKycDraft, KycByUserId and KycFieldsDecisionByUserIdSectionField. Each one has a summary comment saying which server-side path member it mirrors. The billing routes point at SurveillanceBillingApi, the profile route at SurveillanceUsersApi, and every KYC route points at a SurancceKycApi member. The pattern of its neighbours makes it near certain that SurancceKycApi is a garbled SurveillanceKycApi. The route strings themselves all sit under "api/v1/surveillance/", which fits. I still want to search the project to confirm that a SurveillanceKycApi class exists with members like MeKycPath, MeKycDocumentsContentTemplate, KycQueuePath and KycFieldsReopenTemplate, so that the corrected names resolve.

The fix is limited to documentation. The <c> tags hold plain text, not cref attributes, so the compiler never checked these names and the typo passed quietly. I could turn them into real cref links so the compiler checks them. But the API class probably lives on the server side and the client project may not reference it, which would cause unresolved-cref warnings. I'll keep the existing <c> convention and just correct the spelling in every KYC summary, including the multi-line summary on MeKycDocumentsContentByDocumentId.

The billing comments are a separate, smaller cleanup. BillingDocuments says "the caller's own documents read — P3b", and BillingSubscriptionsTerms has "— P5b:" before its list of refund-grace and per-tx terms. Those phase tags are planning labels, not descriptions of behaviour. I'll remove them and keep the rest of each sentence as it is. In the terms comment, the dash before it stays so the clause still reads naturally.

Since the misspelling most likely came from a copy-paste or generation step, it may appear elsewhere too. I should grep the whole repository for "Surancce", including other clients, generators or templates that emit these comments. If a generator produces this file, the template has to change as well, or the next regeneration brings the typo back. The same goes for any other "P3b"/"P5b"-style tags in generated summaries. I'll look for them but only strip the ones that are clearly stray labels.

There are no edge cases at runtime. No constant value, escaping call or method signature changes, so every built URL stays byte-for-byte identical. The only risk is a careless edit that touches a string literal, and reviewing that only doc lines moved covers it.

Testing is mostly not needed, but a guard would be cheap. If the project has a test comparing client route constants with the server API's path members, it should keep passing unchanged. A small text-level check that no source file contains "Surancce" would also stop the typo from coming back. If generation drives this file, a snapshot test of the generated output pins the corrected names directly.